Under Mono, pressing Delete on a selected row in the decision-matrix grid removes the row directly. The row guard and the cleanup that normally run around a user deletion never execute. Rows that should be protected can therefore vanish, and follow-up updates are skipped. Delete should behave as it does on Windows.

The grid's KeyDown handler already handles some keys inside a try/catch. Delete is not one of them, so the grid's built-in behaviour takes over. On Windows, that behaviour raises UserDeletingRow, which lets dataGridView1_UserDeletingRow refuse the row, and then UserDeletedRow for the follow-up work. Mono's grid drops the selected row without raising either event, so the guard and the cleanup are both bypassed. I will handle Delete myself when at least one row is selected. I build a DataGridViewRowCancelEventArgs for SelectedRows[0], call the existing deleting handler, and then either remove the row and call the deleted handler, or clear the selection if the handler set Cancel. Then I set e.Handled.

Clearing the selection on refusal matters because leaving the row selected might still let the grid remove it. Only the first selected row goes through this path. Multi-select deletion probably needs a look later. A test should select a row, send Delete through OnKeyDown, and check both cases: a guarded row is kept, and a deletable row is removed with its follow-up effects applied. The test harness's dialog answering also has to cope with any messages the guard shows.